Editing a cell in the user grid can change the wrong user once rows no longer match the user list one-to-one, for example after a row is removed. Separately, restored users should come back in the order of the registered-user list. Both matter because edits and restores must land on the intended users.

The cell-edit handler looks up the edited user as _csvUserList[e.RowIndex]. Its own comment says this works only if ShowGrid adds one row per list entry, in list order. Once a row is removed, or the grid otherwise stops mirroring the list, every later row maps to the wrong TerioUser. I'd rather read the user from the row's Tag, which ShowGrid sets, than keep the index math in step with removals. I still need to check that ShowGrid really sets Tag on every row. If Tag is null, the "as" cast returns null, and later code probably dereferences the user, so that case needs a look. A test should delete a middle row, edit a cell below it, and confirm the right user changes.

In the restore branch, _userList.FindAll(...Exists...) returns matches in _userList order. Mapping over regUser with Find instead keeps regUser's order. It drops entries that have no match, and it yields one result per regUser entry, so duplicate ContractorIds in regUser could give repeats. A test should pin the restored order to regUser's order.